In the combat resolution code of the Master class, several assignments wrap the whole right-hand conditional expression in an extra pair of parentheses. One is the weakness flag num4, set from tgt.chkWeak(). The others are the msg += lines that pick the Japanese or English resistance string depending on Lang. The extra wrapping adds visual noise and makes these already dense lines harder to scan. The request is to tidy these statements to a plainer form while keeping every result and every message exactly as it is today.

Right now num4 is set to 0 or 1 from tgt.chkWeak(), and the whole ternary sits inside parentheses that do nothing. The resistance report does the same thing. While it loops over tgt.r, it appends either rstr_ja.__rstr__[81 + num] or rstr_en.__rstr__[81 + num] depending on Lang, or index 85 when nothing qualified. Each of those ternaries is wrapped in an outer pair of parentheses. In an assignment or a compound += the right operand is already one whole expression, so the outer parentheses change nothing.

I'm only removing that outermost pair. The inner parentheses around (!tgt.chkWeak()) and (Lang != 0) stay, so each condition still reads clearly. I'm leaving the line that builds msg with "\u3000" alone on purpose. There the conditional is an operand of +, and the parentheses are needed. Without them the concatenation would bind into the condition, which would then be a string rather than a bool, and the line would not compile. I could go further and rewrite the ternaries as if/else, or pull the language choice into a helper. That would change more than this cleanup needs.

No other code should need to change, because this is purely syntactic. What matters is proving equivalence. A check should confirm that num4 still comes out 1 for a target that is already weak and 0 otherwise. It should also confirm that the strings passed to setStrBuf are unchanged for both Lang values. That covers a target with resistances above 100, resistances below 100, and none either way, so the index 85 fallback is used.